A random global-variable operation whose bounds are decimal values like "0.5" and "1.5" behaves differently depending on the machine's regional settings. On a comma-decimal locale the bounds misparse or throw, and the rolled value is stored as "1,2", which later reads fail on. The roll and the stored result should be the same everywhere.

When both RandomStart and RandomEnd pass Variable.IsFloatingPointFormat, GlobalVariableBattleProgramElement calls Convert.ToSingle on each with no format provider. That means the current thread culture decides how they are read. In a locale such as German, "0.5" either throws or is read with the dot as a group separator, giving a much larger number. The rolled float is then stored with string interpolation, which also follows the current culture, so the Variable can end up holding a comma-decimal string. IsFloatingPointFormat and later arithmetic probably don't expect that, though I'd need to check that code to be sure.

I'll pass CultureInfo.InvariantCulture to both Convert.ToSingle calls and format the result with ToString(CultureInfo.InvariantCulture). The alternative is forcing the thread culture globally, but that hides the dependency, and explicit providers keep each call site's behaviour clear. The same parse happens in SelfStatisticBattleProgramElement and in the battle condition's float.TryParse of Value, so I'll fix those too. A test should set CurrentCulture to a comma-decimal culture, run the operation with "0.5"/"1.5", and check that the stored value parses invariantly and stays within the bounds.